When the town's information character opens its event message for a team member, the dialog shows the message text but not the member's image. The dialog should also show the member, with name and picture, so players see who the event is about.

The test for town-chara-event=2 already checks several things. Exactly one screen comes up. That screen holds mDialogTownCharaMessage with the message "[ffffff]Town chara message 11: text". OK leads to the OrderSetting scene. The next start spawns chara_blue_0001(Clone) only once. Nothing yet checks that the dialog presents the team member itself. The feature wants the member's image beside the message, so the dialog's name label has to be filled with the member's full name and followed by a texture. The code that fills the dialog probably needs to look up the member and set both the name and the image, and I still need to check where that happens.

To pin this down, I add a regex assertion on the dumped screen. It requires mName "Common character full name: Team member 1 Team member 1", then on the next line, after leading spaces, an mTexture entry. A plain Contains check on the name alone would pass even if the image were missing, so the match has to tie the name to the texture. I also update the test's summary so it mentions the member's image.